Building the service produces a batch of compiler warnings for variables, a field and exception variables that are declared or assigned but never used. There are leftover lists, running totals, a query-string dictionary, a SqlCommand and duplicate zero assignments. The noise hides warnings that matter and makes it hard to see what each method depends on. I want the code tidied so these warnings go away, with no change to the service's behaviour: the same queries, the same hub connection URL and the same error handling.

The service class has built up dead declarations. The private field `fromuser` is initialised to an empty string and appears never to be read, though I still need to search the whole class, including any partial or designer part, before dropping it. In the SignalR setup a `querystringData` dictionary is filled with the client id, but the connection URL is built by concatenating `"?username=" + global.clientid` onto `ServerURI`, so the dictionary is never passed anywhere. Two catch blocks declare exception variables they never touch: a bare `Exception ex` around the `Thread.Sleep(2000)` and `sendreceivedata()` retry, and `HttpRequestException ex` around `StartAsync`, which only logs a fixed message and waits.

The occupancy builder creates an `alroomtype` ArrayList, replaces it with a new one, adds the room type name and "Reserved Rooms", and then never reads it. The real per-day data goes into `arrtotrooms`, `arrbooked`, `arrblock` and the other lists. `blockroom` and `occroom` are each declared as 0 and then set to 0 again on the next line. Across the order, bill and item methods, a local `double tot = 0` sits before each item loop and is never read. The bill detail method has `string posid = date`, which is unused because the queries use `posids`. The menu summary method declares `double val = 0` and never uses it. `findcolor` allocates a `SqlCommand` that is never used or disposed, while the actual lookup goes through `global.GetDataset`.

The cause is simple: earlier versions of these methods probably used these values, and they stayed behind when the logic moved on. The fix is to delete them. I won't try to put them to use. For example, I could make the dictionary feed the connection builder, but that would change how the URL is formed and is not the aim. Likewise, I won't make `tot` actually total anything, because none of the DTOs shown expects it.

For the two catch clauses I have two options: keep a typed `catch (Exception)` or use a bare `catch`. Both give the same behaviour for the first block. Since C# 2.0, non-CLS exceptions arrive wrapped as `RuntimeWrappedException`, so a bare `catch` catches nothing extra in practice. For the connection retry I keep the `HttpRequestException` type because the filter matters, and I drop only the variable name. Swallowing errors silently in the first block is existing behaviour. I'm not changing it here.

The edge cases are about confirming that each value really is dead. I need to check that nothing after the declaration reads `alroomtype`, `tot`, `val` or `posid`, and that no lambda captures them. For `blockroom` and `occroom`, the redundant assignment sits before the query loop that sets them, so removing it leaves their starting value at 0. Removing the unused `SqlCommand` also removes an undisposed allocation on every table-colour lookup, which is a small improvement.

Nothing else in the project should need to change, since all of these are locals or a private field. Verification is mainly the build: the unused-variable and unused-field warnings for these names should disappear, with no new errors. Behaviour should be pinned by checking that the hub connects with the same `username` query parameter. The occupancy, bill, order and menu summary results for a known dataset should match what they returned before. A failed `StartAsync` with an `HttpRequestException` should still log "Unable to connect to server: Start server before connecting clients." and retry after the delay.